Deleting rows means formatting item IDs straight into the WHERE text, as the Items screen does when it clears an item's values and links. DeleteData should accept the values separately and fill them into ? placeholders, keeping values out of the SQL text.

Today `_dataAccessQueryManager` takes only the query string. It gets a command from `GetDatabaseConnection`, sets a 30-second timeout and runs `ExecuteNonQuery`. `DeleteData` passes only `_DeleteQuery` to it, so any value in the condition has to be part of the text. I'll add `params object[] values` to both methods and bind each value in order with `AddWithValue("?", …)`. OleDb placeholders are positional, so the order of the values is what counts, not the names. A `params` array keeps every existing one-argument caller compiling: they get an empty array, the loop adds nothing, and their behaviour is unchanged.

Because the placeholders are positional, the link condition `[Item_ID] = ? Or [Item_Link_ID] = ?` needs the ID passed twice. The view model calls for item values and links switch to the new form. The item row itself and `UpdateData` still build their text with formatting, which probably needs a later look. The test should pin down the link case: add one link from the item and one unrelated link, delete with the item's ID passed twice, and assert that only the unrelated link remains.